The term-event tests are out of step with the game. The student levels are now shown as 甲等, 乙等 and 丙等, but the tests still expect the old texts, such as "中等生", "优等生" and "尖子生", in the 学业下滑 and 高考开始 popups. The emotion test also expects every emotion event to change one grade's quality and study points. In fact only the campus-romance event does that. The fight events just close. The tests should state the current texts and the real rule for each event kind, so that they pass again and still guard both behaviours.

The `Emotion` helper sets every grade's emotion point and waits until one of the given event titles pops up. It clicks the middle button and then collects the per-grade change in quality point and in average level-2 study point. It always asserts that exactly one grade moved, by the `qua_change`/`std_change` from the event's entry in `EmotionEinfos`. The test calls it twice: once at -30 expecting "校园恋情", and once at 60 expecting one of the fight events ("学生逃课", "学生冲突", "打架事件"). The second call assumes fights apply point changes the same way romance does.

From the need here, I take it that only the romance event goes through `EmotionEvHandler` and applies the `EmotionEinfos` deltas. The fight events probably just close the popup with no effect on points. I should check that in the event code before I rely on it. If so, the second call's assertion is wrong, not the game. I could split the fight case into its own assertion, or drop the point check for fights. I prefer to give `Emotion` a boolean `applies`. When it is true, the collected non-zero changes must equal the single expected pair. When it is false, they must be empty. That keeps one helper and one waiting loop, and it still checks that fights leave every grade untouched. That is a real property worth pinning down, not just a skipped check. The romance call passes true and the fight call passes false. I keep the `Where(d => d != (0, 0))` filter and the rounding as they are, so both outcomes compare cleanly. The empty case becomes an empty array of `(double, double)`.

The other failures are display text. The level names are probably read from the level config, and they now read 甲等/乙等/丙等 instead of 尖子生/优等生/中等生. The 学业下滑 message should now read "近来部分学生的成绩出现下滑：2名乙等学生下降到丙等。". The 高考开始 prefix ends in "其中甲等120名". The count assertions after these popups stay as they are: 28 and 2 at levels 3 and 2, and the `HTestState.In` check. Only the names changed, not the mechanics.

The comments that describe test state also use the old names, for example "三届各 40 名中等生" and "120 名尖子生高三". I update them to the new terms so they match the assertions. The comment on the `study_rate` note becomes "丙等 study_rate 100". The helper's header comment should now say that only romance applies the changes and that the rest only close.

One edge case matters for the fights. With `applies` false, any grade moving at all fails the test. The test depends on nothing else changing points between the snapshot and the click. The snapshot is taken right before `ClickPopup`, as before, so that holds. For romance, the expectation is still exactly one grade, so an event that touched several grades would also fail, which is what I want.